The single sign-on background sign-in declares a local `cancellation` token set to `default` and passes it to both the token sign-in call and the login data handler. This reads as though cancellation is wired up when it isn't. Make the "never cancelled" intent explicit, with no change in behaviour.

Inside the try block, the code declares `System.Threading.CancellationToken cancellation = default;` and passes it to `msConnectService.Api.SignInByToken` and to `loginDataHandler.HandleAsync`. A default token is the same as `CancellationToken.None`, so nothing can ever cancel these calls. The variable only makes a reader look for a source that does not exist. I will remove the local and pass `CancellationToken.None` at both call sites. That requires `System.Threading` to be imported in the file. The old line spells out the full namespace, so I need to check the usings at the top and add one if it's missing.

I considered threading a real token in from an outer scope, but that would change behaviour and belongs in a separate change. Runtime behaviour stays the same, including the rewrite of the store with the server-returned token. Any existing test of the SSO path should keep passing without changes. A compile check is enough to confirm the namespace resolves.